After a reset, the ticket holder enrichment view loses its info background colour. The model it starts with is info-coloured, but the one created on reset has no colour set. A reset should return the view to the same info-coloured look it has on first open.

The constructor doc says the view model starts with an info-coloured model. Reset, however, swaps in a plain new TicketHolderDto, so ResultBgColor is left at its default, and the info colour is gone after every reset. That breaks the promise that a reset returns the view to its starting state. The fix is to set ResultBgColor from StylesHelper.GetInfoColor() when the new model is built in Reset, which matches how the initial model is coloured.

Order matters here. EnrichmentStateChanged writes its flags onto whatever Model is current, so the new model must still be assigned before EnrichmentState is set to NotSet. It is still worth checking that no handler for NotSet or NoErrors then overwrites the colour. The constructor doc comment needs rewording so it no longer says the colour is dropped. A test should call Reset and assert that Model.ResultBgColor equals the info colour.